Some certificates name the user ID in their subject with the attribute label "userId" rather than "uid" or the UID OID. The subject parser then fails to find a UID for them. Such certificates should be recognized the same way as the existing "uid" form, so their user ID is extracted.

The subject parser splits each subject component on its separator. It sets bUIDFound and takes rUID from the value part when the trimmed key is the UID OID string or the literal "uid". A subject that spells the attribute as "userId" matches neither, so no UID is reported. The simplest fix is another constant, s_UID_USERID, checked in the same branch as s_UID, so the extraction logic stays in one place. The comparison stays case-sensitive, as it is for "uid" today. I am not adding case-insensitive matching, which would widen behaviour beyond what is asked.

I also want a small helper that adds every certificate from an X509Store into a collection passed by ref. It is probably for the lookup code, which still needs a check on how it gathers certificates. A test should feed subjects with "uid=", "userId=" and the OID form and confirm the same rUID comes out of each.